The reward-spawning logic does not build against the host the example runs on, so none of the reward behaviour can be exercised there. Opening a door should reveal the hidden reward and move it toward the camera over CoinMoveTime, with coins, Satan heads and banners all behaving as they do in the game.

In the reward branch of RewardSpawn, the code moves the spawned reward with iTweenExtensions.MoveTo. It passes the target position, CoinMoveTime, a delay, and an ease type cast as iTween.EaseType. The easing is the one thing that names the nested iTween type. The MoveTo overload probably takes a plain EaseType that the host supplies, not the type nested inside an iTween class. I only change that cast to the unqualified EaseType. I don't rework the call or wrap the tween differently, because the rest of the method already goes through iTweenExtensions. Any other nested iTween references in this file, and whether local_32_EaseType converts cleanly, still need a look.

The comment about timing stays true: the tween starts without waiting, and Relay_In_29 depends on both using CoinMoveTime. The host registration also has to place a RewardSpawn object carrying the component and a WorldCenter object. A test should open a door hiding "1_coin" and check three things: the clone appears at the spawn point at scale 10, it comes to rest near z = -4 within a second, and it later disappears. The "UnReward" case should be checked the same way.